When the match service cannot be reached, opening Teams & Results and then pressing "Next match" followed by "All matches" should not end in an unhandled error or show a match grid with nothing to fill it. The page should stay usable when the backend is down, and a test should cover this alongside the existing feedback-while-down test.

The service tests already check one outage case. The feedback test builds its own configuration inline: it finds the test assembly's directory, reads ServiceReferences.ClientConfig, rewrites ":8731/" to ":9/", and writes the result to a temp file for Session. I need the same unreachable configuration for a Teams test, and other tests will want variants of it. So I'll lift that code into a static helper on Session that takes the text and its replacement and returns the path. The feedback test then calls the helper, and this file no longer needs System.IO.

For the new case I'll open a session on that configuration, click TeamsTab, NextMatchButton and AllMatchesButton, then collect what ShowUntil("[page] eval", 3) returns plus Printed. The test should assert that "Unhandled Error" never appears, so no failure escapes from the calls, and that "MatchGrid" is absent, so the page does not present a grid after its calls fail. The app side still needs a look. The Teams handlers for the next-match and all-matches calls probably read the result without checking for an error first, and that is where the fix belongs.